The beacon and routing service in Wayfinder.Services has several misspelled or unclear private names. There is a timestamp field called `lastkHit`, a method that clears beacon history spelled "Histroy", a prefetch-failure upload method called `SenddPFFDataToServer`, and a route-building list named `routePointLector`. These names make the code harder to read and to search, and they look like mistakes to anyone reviewing it. Please give them clear, correctly spelled names. Behaviour must not change at all: same timing logic, same clearing, same background upload, same route point order.

The service keeps a static DateTime that records when the beacon with UrlId 355 was last heard. It is used to compute an interval TimeSpan before the averaging logic that kicks in once TotalCount exceeds 10. The field is named `lastkHit`, and the stray "k" reads like a typo. The method that empties BeaconHistories is `ClearBeaconWatcherHistroy`, which has a transposed spelling. The method that posts a BeaconPrefetchFailure to the server is `SenddPFFDataToServer`: it has a doubled "d" and an abbreviation that says nothing to a reader. In CreateRoutePoints, the accumulator list is `routePointLector`, and it is unclear what "Lector" is meant to convey. None of these names is wrong at runtime. They are a readability and searchability problem, and the task is purely to rename them.

I'm choosing plain renames and nothing more. The surrounding code could tempt me into tidying other things, like the hardcoded 355 check or the fire-and-forget `Task.Run` around the upload. That would change behaviour or risk it, and it goes beyond what is asked. The new names follow what each thing already does. `lastHit` is a timestamp of the last hit. `ClearBeaconWatcherHistory` keeps the existing "BeaconWatcher" prefix, so it still sits beside other BeaconWatcher members. `SendPrefetchFailureToServer` spells out what "PFF" stood for, matching the parameter type BeaconPrefetchFailure. `routePoints` matches the method name CreateRoutePoints.

The renamed members are all private, or local to one method. That means the compiler catches any missed reference within this class, but I need to check every use site. `lastHit` is both read and written in the UrlId 355 block. `ClearBeaconWatcherHistory` is called right after a pin drops. The comment before it says every beacon must then collect MinRequiredRssiValuesForHit fresh readings before it can trigger again, so I keep the call in exactly the same position. `SendPrefetchFailureToServer` is invoked inside the `Task.Run` lambda guarded by the null check on prefetchFailure. `routePoints` appears in the two recursive AddRange calls, the Add of midPoint between them, and the return. The ordering there matters, because SmoothDotAsync replays points in list order and midPoint.Created is stamped just before it is added. Since these members are private, nothing outside the class should reference them. Only this file is changing, but I still want a project-wide search for the old spellings. That includes reflection strings, logs or docs that might quote them.

As for edge cases, a rename has none at runtime, provided no code looks these members up by name. I'll probably check that nothing serializes or reflects on private statics of this service, since a name-based lookup would break quietly.

For tests, the useful pins are behavioural and should already hold. CreateRoutePoints with a given numberOfSplits should return the same count and ordering of points, with midpoints sitting between their endpoints. After a pin drop, BeaconHistories should be empty. A non-null prefetch failure should still be dispatched to the server without blocking packet handling. A successful build, together with those tests staying as they are, is the real confirmation.